In a search results tab, right-clicking a word and choosing Search On > Full Bible should open a new results tab listing that word's hits across the whole Bible. Today this does not reliably work when the Bible selection in the search box was never changed. In that case no usable results tab of hits appears. That breaks a common follow-up search, for example searching "firmament" from a Genesis result, which should list GE 1:6.

The existing UI test already drives a search, checks the results view, and follows a result link into the main Bible tab. The failing path is the context menu on a results view. It picks the word under the cursor (the `m_wordunder` field on `HTMLBaseView`) and runs the `btnSearchOnFullBible` handler. That handler probably depends on a Bible that only gets resolved when the user changes the Bible box. So if the default selection is never touched, the search has no Bible to run against, or opens nothing useful. The real fix belongs in the search view or its handler, which still needs a closer look. I'd rather resolve the current Bible at the moment the search runs than force a change event or seed a value at startup. Seeding would still fail if the default selection changes later.

For the test I want to exercise the real handler, not a mock. Hovering a word is hard to simulate, so I set `m_wordunder` by reflection on `result.htmlBaseView`. Then I fetch the private `BarButtonItem` with a small `Field` helper and call `PerformClick`. The new view should be the last `SearchResultView` in `SearchResultWorkSpace`. The test should pin down that its text contains "GE 1:6", and it should wait through `Shown` because rendering is asynchronous. The test also needs usings for `System.Reflection`, `DevExpress.XtraBars` and the base controls namespace.